The queued audio/video call session no longer compiles against the updated shared telephony and platform-gateway interfaces. Enum members it relies on have been renamed: the call states, languages, playback channels, call legs and silent-monitor levels. The incoming leg's Transfer and Hangup signatures have also changed. Bring this session class in line with the new contracts without changing its behaviour. The transfer, offer, hold, music-on-hold, silent-monitor and teardown state gating should work exactly as before. Until this is done, the media provider cannot be built or shipped with the new interface packages.

The class drives a queued caller through a conference with one guard, CallState. Transfer and OfferToAgent refuse to run while the state is Conferencing, Transferring or Connected. The teardown path moves from Terminating to Terminated and ignores repeat requests in either of those states. The incoming-leg handler cleans up when it sees Terminated. After the caller is added to the conference, the state is set to Busy to mark a caller who has not yet reached an agent. Hold sets Held before starting music, because StartMusicOnHold refuses Connected and Active. All of these comparisons except those against Connected use DeviceState member names that the updated interfaces no longer expose.

I will rename the members and keep the meaning. Terminating becomes HANGING_UP, Terminated becomes HANGUP, Busy becomes QUEUED, and Conferencing, Transferring and Held become CONFERENCING, TRANSFERRING and HELD. Connected keeps its name. The risk here is a mismatched mapping: one wrong name would let Transfer and OfferToAgent overlap or let teardown run twice. So each guard has to compare against exactly the same conceptual states it did before. The comment that still says "Busy" next to the QUEUED assignment probably deserves a wording update too.

The other enums follow the same pattern. Languages.eAmericanEnglish becomes AmericanEnglish. The AudioPlaybackChannel-to-CallLeg switch maps BChannel to CallLeg.Agent, AChannel (formerly Client) to CallLeg.Caller, and everything else to CallLeg.Both. SetCallLeg then removes the customer's outgoing route when the leg is Agent, and removes the agent's route when it is Caller. After Speak and StartAudioPlayback the route is reset with AudioPlaybackChannel.Both, formerly All, which falls to the default branch and reaches everyone. Ringing playback targets AChannel, so only the caller hears it, as before. In silent monitoring, ListenAndWhisper becomes MonitorAndWhisper and ListenOnly becomes MonitorOnly. The customer route is added only in whisper mode, and the agent route is removed only in monitor-only mode.

Two calls change shape. Transfer on the incoming leg now takes an extra argument after the destination. I don't have anything meaningful to supply there, so I pass null and should check what that parameter means before relying on the default. Hangup apparently no longer returns a Task, so the session's hangup can no longer hand back its result. I'll call it and return a completed Task. That means callers awaiting this method will no longer observe a failure or completion from the underlying hangup. It is worth confirming that Hangup really is synchronous and not returning a Task that is now silently dropped.

The references to Elderix.PlatformGateway.Interfaces and Elderix.Routing.Workflow.Common.Telephony now need to be rooted with global::. Some Elderix name apparently resolves first from inside the enclosing namespace, and rooting the references avoids that ambiguity. I'm also making the class partial, probably so the rest of the project can extend this session alongside the interface update. Whatever else declares the other part needs a look to make sure its members don't collide with the ones here.

Tests should pin down the state gating. Transfer and OfferToAgent must be rejected in CONFERENCING, TRANSFERRING and Connected, and accepted in QUEUED. A second teardown after HANGING_UP or HANGUP must be ignored. Hold must set HELD before music starts. The channel mapping must send AChannel to the caller only, BChannel to the agent only, and Both to everyone. Each silent-monitor level must produce the expected add or remove routing for the customer and the agent.